The global flag that decides whether the call talk-time timer displays as minutes:seconds or with hours has the meaningless name `check`. Readers can't tell what it controls, so it should get a descriptive name. Timer behaviour must not change.

Right now `GlobalVariables.check` is a static bool that starts false. The SIP-to-UI handler sets it true when `mTalkTime` equals "0:0", while it zeroes `hours` and parses `miniute` and `seconds` from `time`. The timer tick reads it to choose between formatting the parsed time as "mm:ss" and the other branch. The stop routine resets it to false. The name `check` says none of this. It means "the talk time carries no hours component, so display without hours". I'm renaming it to `talkTimeWithoutHours` rather than adding a comment, because it is read far from where it is set.

This is a pure rename. The field declaration in the helpers class changes, and so do the three uses here: the reset on stop, the set on "0:0", and the branch in the tick. Other files probably reference `check` too, so I'll search the whole project and make sure it builds. Otherwise a stale reference fails to compile. A test should confirm that the "0:0" path still shows mm:ss and that stopping resets the flag.